The bookmarks manager still spells out its own class name whenever it refers to its bookmark type enum. That clutter is out of step with the naming cleanup under way across the game code. It should read with the short type name, and bookmark filtering must behave exactly as before.

GetBookmarksTypeList takes a BookmarksType and returns every entry in bookmarksDic when the type is All. Otherwise it keeps only entries whose getType() matches the enum's integer value. Both the parameter and the All comparison are written as BookmarksMgr.BookmarksType. Because the method sits inside BookmarksMgr, that qualifier adds nothing. The enum is probably a nested type declared in another part of this partial class, and inside the class the short name resolves to the same type. Dropping the qualifier is a purely textual tidy-up, in line with the prefix renames going on elsewhere in the namespace.

I leave the method signature's meaning, the All check and the integer comparison untouched, so callers need no edits. They keep using whatever qualified form suits them from outside. I should still check that no other type named BookmarksType is visible in SLGGame, because one could make the short name ambiguous or resolve to the wrong type. A quick check that filtering by All and by one specific type gives the same lists as before would confirm nothing changed.